The generated exception factory methods use a different local variable name for the exception they build: `ox` in the Gantt and FileApproval factories, `exceptionV` in Builder, and `re` in Charting. These names are unclear and inconsistent across files that otherwise follow the same construction pattern. We want one clear, uniform name for the exception under construction in every factory method. That makes the files easier to read, compare and review side by side. Behaviour, codes, resource keys and messages must stay exactly as they are.

Each factory method follows the same sequence. It creates the user exception with the localized resource string and, usually, the inner exception, and sets `ExceptionCode`, `ResourceKey` and related fields in an object initializer. When the resource class's `Culture` is not the invariant UI culture, it fills `InvariantMessage` from the `ResourceManager` using the invariant culture. Finally it returns the result of `AddMetadata()`. One thing that differs between files is the local's name, and that variation is unclear and gets in the way when comparing methods.

I'll rename the local to `result` everywhere: the two Gantt methods, the Builder and Charting methods, FileApproval, and the other exception files that follow the same pattern. The name fits, because the local is exactly what the method returns. The alternative would be to drop the local and chain calls, but that doesn't work here: the `InvariantMessage` assignment is conditional, and `AddMetadata` has to run after every field is set, as the existing comments say. So the shape of each method stays as it is and only the identifier changes.

The rename is purely local, so no callers are affected. I have to update every use inside each method: the declaration, the `InvariantMessage` assignment and the return. A missed one would either fail to compile or, worse, bind to an outer name if one happened to match. Nothing else in these methods should change. That includes Charting's generic `AddMetadata<ChartingPelneRexException>()` call and the comment that the exception code must match the `ExceptionDisplay` attribute. The existing tests on exception codes, resource keys and the invariant-message behaviour under non-invariant cultures should still pass unchanged. A clean build is the main check.